The backend connector class has picked up clutter that makes it harder to read and to support. The previous-tests call logs itself as ".GetLocations", so its failures look like location failures in the logs. There are also compiler warnings for variables that are never used, a constant whose name does not match the style of its neighbours, a misspelled comment, and a privacy-consent payload with a misleading name. Please tidy this up so the logs name the right operation and the code reads cleanly. Nothing the app sends to the backend or returns to callers should change.

In SaveResults the method computes the local time zone and its UTC offset at the top and never uses either value. Both SaveResults and UpdatePrivacyPolicy catch BackendException into a variable named bae, turn the failure into a response with StatusCode 500, and never read bae, so the compiler warns on each one. The path constant RESETPASS_BODY is in shouting case and is called a "body" even though it holds "/resetpassword", which is a URL path. The field above it is the PascalCase MobileAppUserDataPath, so the name also breaks the local style. The comment on GetLocations says "lacation".

The problem that actually costs something is in GetPreviousTests. It was probably copied from GetLocations, and all three of its log calls still say ".GetLocations": the start message, the completion message and the fatal-failure exception. When a previous-tests sync fails, the log points at the wrong endpoint. I'll change those strings to ".GetPreviousTests". The failure still throws a BackendException that carries the status code, and that part doesn't change.

Everything else is a rename or a removal that has no effect at runtime. I'll rename RESETPASS_BODY to ResetPasswordPath and fix every place in this class that uses it, since any reference I miss stops the build. I'll delete localZone and offset and drop the unused catch variables, keeping each catch block and its 500 response as they are. In UpdatePrivacyPolicy I'll use email directly instead of $"{email}". For a string these are equivalent, and both produce an empty segment when email is null, so the URL stays the same. I'll also rename the JObject from tokensObj to consent, because it holds the privacy-consent flag and not tokens. I'm considering shortening Newtonsoft.Json.Linq.JObject and JProperty to the bare type names. That needs a using directive for Newtonsoft.Json.Linq, so I have to check whether the file already imports it and add it if not. Keeping the fully qualified names would also work, but it is noisy and inconsistent with how the rest of the file uses Json.NET.

The same cleanup touches other parts of the project. The view models that decode SD frames repeat the magic numbers 55 and 70 and use names like tmpResult, r and x. Those are being named and made consistent at the same time, but none of that changes how anything in this class behaves.

For verification, behaviour must be identical apart from the log text. A test should check that UpdatePrivacyPolicy still sends a PUT to the same path, with the token in the query string and the body {"IsPrivacyPolicyAccepted":true}. It should check that SaveResults and UpdatePrivacyPolicy still return StatusCode 500 when ExecuteRequest throws BackendException, and that other exceptions still propagate. It should check that the reset-password call still hits "/resetpassword". Finally, with a logging stub, it should check that a failing GetPreviousTests logs under ".GetPreviousTests" and rethrows with the response's status code. A clean build with the unused-variable warnings gone confirms the rest.